On SQLite databases, the check for whether a user belongs to any client that uses customer list price codes breaks. The query is written with a row-limit form that SQLite does not accept, so the statement fails instead of answering yes or no. SQL Server CE installs are not affected. The check should run on SQLite and give the same result it gives on SQL Server CE, so that customer list price codes work for SQLite users.

The method picks its SQL with a switch on m_eBraberenDBType. For SqlServerCE it uses "SELECT TOP 1 1". For SQLite it uses "SELECT TOP (1) 1", the same statement with parentheses around the count. SQLite has no TOP clause in either form, so the SQLite branch probably throws a syntax error whenever the command runs. The comment above the switch already says the two providers need different syntax, but the two branches differ only in those parentheses, not in the clause itself. The SQLite way to cap rows is a trailing LIMIT. So I will select 1 with the same joins and WHERE conditions, append "LIMIT 1" at the end, and reword the comment to say "row-limit syntax" instead of "TOP syntax". The SqlServerCE branch stays as it is.

The GUID literal still comes from SQLHelper.GetGuidSyntax with the provider type, so that part needs no change. Providers other than these two still leave strSQL null before DBFactory.GetCommand. That gap was there before and is outside this fix. A test against a SQLite database should cover three cases: a user linked to a client with UseCustomerListPriceCodes = 1, a user linked only to clients where it is 0 or NULL, and a user with no client links. The query must run without error in all three, return a row in the first case and none in the other two.